When a sales order is invoiced by sending its NF-e XML, the pre-picking quantity on the order's products is not kept. It should survive invoicing unchanged, because picking and warehouse flows rely on that figure after the order is billed.

Invoicing through EnviarXML probably rewrites the order's pedido_venda_produto rows: it deletes them and inserts them again from the in-memory items. The insert lists nr_quantidade_reserva_wms but not nr_quantidade_pre_picking, so that column comes back at its default and the pre-picking value is lost. The direct fix is to add nr_quantidade_pre_picking, with item.QuantidadePrePicking, to that insert. I wrap the value with informado(...) like the other optional numbers, so an uninformed value is stored the way the neighbouring columns are. I also still need to check that QuantidadePrePicking is actually loaded when the items are read back. If it isn't, the insert would just write an empty value.

The test sets nr_quantidade_pre_picking to 0.5 on every product of the order through Api.Sql, right before the successful EnviarXML call, which uses the matching emitter CNPJ. Afterwards it asserts the column is still 0.5m. A fractional value is a good choice because a round-to-integer or a default zero would both fail the check. The existing assertions on the access key and on the "Faturado" status stay as they are.